The business classes still wrap and rethrow every caught exception through the old error helper, VSTLError. That includes the call-back account history class, the customer card master, the solvency certificate and the charges master. The project's error handling is now meant to go through LANVOVEXError. Until every class uses it, failures are reported inconsistently across modules. I want bCallBackAccountHistory to report errors through LANVOVEXError in all of its methods, so that its errors match the rest of the codebase. The method names and module name passed for context should stay as they are.

Each public routine in bCallBackAccountHistory ends in a Catch block that rethrows VSTLError(ex, "<method>", gModuleName). That covers FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetListToUnMarkAccount, PassReject and IsValid. The routine name and gModuleName given to each call are the only context it carries. The project is moving to LANVOVEXError, and the sibling business classes are making the same swap. This class has to follow, or its errors will come out in a different form from theirs.

I am keeping the change to the name of the helper only. The arguments stay the same: the caught exception, the method label and gModuleName. The Finally blocks that clear ds and obj are untouched, so cleanup behaves as before. I could add a shared wrapper or change how the Catch blocks are written, but that would go beyond a straight rename and would make this class differ from the others. The call shape suggests the helper takes the same three parameters. I still need to confirm that LANVOVEXError is declared with that signature and that it returns an exception object that Throw can use. I should also check whether VSTLError is still referenced anywhere once all classes are converted. That includes comments: bChargesMaster has a comment that names the helper.

Since the labels are unchanged, whatever parses or logs them downstream should see the same method names. A test should force a failure in one of these paths, for example GetRecord when the data layer throws. It should then check that the exception that comes out was produced by LANVOVEXError and still carries the method label and module name. It should also check that the cleanup in Finally still runs.